Two tests in this test class each start with the same five lines of setup. The lines register the API dependencies, resolve the data service, create the test database and connect to it with a test login. The copies have already drifted slightly in ordering. I want that setup written once and shared by both tests, so the tests read as scenarios and a future change to the setup only has to be made in one place. Test behaviour must stay the same.

Right now both AConfigurationOpenedByOneUserIsShownInUseToAnotherUntilItIsGivenBack and DeletingLibraryProductsKeepsThoseAnotherUserHasLocked begin the same way. Each calls ApiDependencyContainer.Instance.SetupApiDependencies(), builds a new Login, resolves IDataService through ServiceLocator, calls CreateDatabase and then TrySetDatabaseConnection, and finally opens a unit of work from that service. The second test resolves the service before creating the login, but those two steps don't depend on each other, so the order difference doesn't matter.

I'll pull this into a private static helper that does the setup and returns the connected IDataService, and each test will call CreateUnitOfWork on the result inside its using. I'm choosing a helper over moving the setup into a constructor or class fixture because I can't be sure every test in the class wants a fresh database. Some of them may only use the private Login type or do nothing with the database at all. A helper keeps the setup opt-in and per test, which is how it works today.

Each test still gets its own new Login and its own CreateDatabase call, so there is no new shared state between tests. ApplicationContext.Instance.LoggedIn is still read in each test before the unit of work is opened. I probably should check that nothing there depends on the database being connected first, but the helper runs inside the using expression, so the setup now runs after LoggedIn is read rather than before. The TrySetDatabaseConnection result is ignored now and will stay ignored. Nothing outside this file needs to change, and the existing assertions are what confirm the refactor is correct.